Deleting an account fails when one of its recorded databases has already been dropped or no longer exists. Account deletion should skip databases that are already gone and still finish cleaning up the account, so partial or repeated cleanups don't get stuck.

Right now, for each DBName in tableDBNames, the account-deletion code queues a single batch. That batch runs ALTER DATABASE ... SET SINGLE_USER with ROLLBACK IMMEDIATE first, and only afterwards has IF DB_ID(...) IS NOT NULL guarding the DROP. The ALTER has no guard of its own. If the database is missing, the ALTER errors out before the check is ever reached. That probably makes the command list fail, so the following delete from accountinfodbs never runs and the account is left half-removed.

I plan to put both statements behind the existence check with IF DB_ID('{0}') IS NOT NULL BEGIN ... END, separating ALTER and DROP with a semicolon. Adding a second DB_ID check before the ALTER would also work, but one block is clearer and checks only once. I'll also update the comment above it.

Edge cases:
- A database that exists still gets forced to single user and then dropped.
- A database that is missing is now skipped silently.

The names are still formatted in without quoting, which I'm leaving alone here. A test should delete an account where one database is already gone and confirm the accountinfodbs row is still removed. It should also confirm that the databases that do exist are dropped.